Loading a mesh from a plain OBJ text file does not come out right for ordinary files. A face with four corners, written with a negative (relative) vertex index, should split into two triangles over the right vertices. The mesh should report its vertex, texture-coordinate and normal counts. The numeric argument given to Load should show up in the mesh's width and depth. Without this, real OBJ assets load wrong.

The display tests already check mesh basics and a failed load from a missing path, but nothing loads real OBJ text. So I can't tell whether the loader copes with polygon faces, slash-separated v/vt/vn triples, or negative indices that count back from the last vertex defined so far. The parsing code still needs a look. A relative index that is left unresolved, or a quad that is treated as one triangle, would both slip through the current tests. So I am writing a small file in a temp location: four positions, one vt, one vn, and a single quad whose last corner is -1. Then I load it with a second argument of 2, which I take to be a scale factor.

The test should pin down 4 vertices, 1 UV and 1 normal. It should check a fan triangulation of 0,1,2 then 0,2,3, which also proves -1 resolved to the fourth vertex. It should check width and depth of 2, since the quad spans 1 in x and 1 in z before scaling. I compare indices with a Select, so the file needs System.Linq. I delete the temp file right after loading.